The command class keeps its own copy of the work drawing in `psm_commads._WorkDoc`. The kernel reads the work drawing from `psm_Vars.__WorkDoc`, so setting one does not update the other. Commands and panel initialisation can then run against a stale or empty document. Both names should refer to the same single document.

The file also needs to compile against the Autodesk-style geometry and database namespaces used by the rest of the project.

At the moment `_WorkDoc` is a plain shared field on `psm_commads`, and `psm_Vars.__WorkDoc` is a separate global the kernel uses. Any code that assigns one leaves the other untouched, so the two can disagree. One example is panel init taking the active drawing. I want a single source of truth. I could change every caller over to `psm_Vars.__WorkDoc`, but `_WorkDoc` is probably used widely. The cheaper option is to turn `_WorkDoc` into a shared property whose getter and setter delegate to `psm_Vars.__WorkDoc`. Callers keep the same syntax, and the kernel sees every assignment. The edge case is that the getter can return Nothing before anything sets it, exactly as before. I'll bring `psm_Vars` in through an import alias so the property reads cleanly.

The file is also moving from the Teigha imports to the Autodesk.AutoCAD Colors, DatabaseServices and Geometry namespaces. I'm aliasing `Point3d` explicitly because I expect an ambiguity there. With `psm_sys` imported alongside the `obmevel.psm_knl` namespaces, the call `psm_sys.IsNumeric` in the column-summing loop may now resolve ambiguously. So I'll fully qualify it as `obmevel.psm_knl.psm_sys.IsNumeric`, and I still need to confirm that is the intended helper.

A test should set `_WorkDoc` and check that `psm_Vars.__WorkDoc` returns the same document, and the reverse. It should also check that only numeric fields at index 14 and above are summed.